Folding presets and technical label presets have no way to be opened for editing from the rich client's preset administration, unlike page sizes, file format output presets and media presets. Users need to manage these two preset kinds the same way they manage the existing ones.

Right now the dictionary in the rich client maps preset types to the action that opens their editor. It covers LantavoPageSizeHelper, LantavoFileFormatOutputPreset and LantavoMediaPreset. Media goes through ShowMediaSetup, and the others go through the generic Show with an administration view model and an editor window. LantavoFoldingPreset and LantavoTechnicalLabelPreset have no entry, so asking to administer them probably finds nothing to open. Their editor windows and cores now exist in XamlTools, both built on LantavoEntryEditorWindow.

The fix is two new entries that use the generic Show<ViewModel, Window> pattern. Neither preset needs special setup of the kind ShowMediaSetup does for media, so a dedicated method would add nothing. The folding editor's roll width mappings get their choice lists from the view model, so the window needs nothing extra. I still need to check that both administration view models exist and that their constructors suit Show. A test should confirm that each type opens the matching view model and window.